The survey-file builder loads its XML templates from a DeviceConfig folder located relative to the WinForms startup path. This only works when the code runs inside the desktop application. When it is hosted elsewhere, such as a test runner, a console tool or a service, the startup path points at the host executable, so the templates are not found and construction fails. The hand-built backslash paths also assume Windows separators. The templates should be found under the program's base directory whatever kind of process loads this code, and the class documentation should say so.

Right now the constructor clears m_FilePath and m_PD0Directory, then loads nine XML documents. The first is the MTT.mmt template into m_XmlDoc. The other eight are section templates under DeviceConfig\MMTTemplate: MMTFile, Site_Information, Site_Discharge, SingleLine, Transect, Discharge, Collect_Data and QA_QC. Every path is built by appending a literal backslash-separated string to Application.StartupPath. Nothing here checks whether a file exists, so a bad path shows up as an exception from XmlDocument.Load inside the constructor.

The trouble comes from Application.StartupPath. It is a System.Windows.Forms property and reports the folder of the executable that started the process. In the desktop app that is the install folder, which holds DeviceConfig. Under a unit-test runner or any other host it is the host's own folder, and DeviceConfig is not there. The class also picks up a dependency on WinForms only to find a directory. AppDomain.CurrentDomain.BaseDirectory is the folder the runtime resolves assemblies from. For the desktop app that is the same install folder, and under a test runner it is the folder where the build output and copied content sit. That makes it the correct anchor for data files that ship beside the assemblies.

I could read the directory from the executing assembly's Location instead. That is more fragile when assemblies are shadow-copied, because the copy lives in a temporary folder without the content files. BaseDirectory avoids that. I also want Path.Combine in place of string concatenation. BaseDirectory usually ends with a trailing separator while StartupPath does not, so simply swapping the prefix would produce a doubled separator. Path.Combine handles both cases and drops the hard-coded backslashes. I will pass each path segment as its own argument instead of embedding separators in the string literals.

There are edge cases. If a host sets a custom application base, the templates have to live under it, which is the intended meaning. Missing files still throw from Load as they do today, and I am not adding handling for that here. The file names and the order of the loads stay the same, so which template fails first, and which document lands in which field, does not change. The summary comment needs to say "the program's base directory" rather than the startup directory.

Some follow-up is needed. This file needs a using for System.IO so Path resolves, and I need to check whether that import is already there. If Application was the only thing this file used from System.Windows.Forms, the import can probably be dropped, but I need to confirm nothing else in the file relies on it. Other places in the project probably build DeviceConfig paths from Application.StartupPath too and should be switched the same way so the behavior stays consistent. I also need to check that the DeviceConfig content is copied to the output directory so that test projects see it.

A test should construct this builder from a non-WinForms host, for example the test runner with DeviceConfig deployed beside the test assembly. It should assert that construction succeeds and that each of the nine documents has loaded with a non-null DocumentElement. A second test can remove a single template and expect Load to throw, which pins down that the lookup really uses the base directory and not some fallback location.